Three places that abandon a reply arriving from a replaced inner session pass the abandoned status with an explicit cast that only adds noise. These calls should read plainly and consistently, while still reporting BadOperationAbandoned exactly as they do today.

In three places the code handles a reply whose asyncResult.Session is not the current m_session. The comments say such a reply is reported as abandoned rather than as a result, and is not handed to a subscription. Each place calls asyncResult.Fault with (StatusCode)StatusCodes.BadOperationAbandoned and then returns. The cast is probably redundant, because StatusCodes constants are likely plain numeric codes that StatusCode accepts implicitly, or because Fault has an overload taking the raw code. Before dropping the cast, I still need to confirm which of these is true, so that the call binds to the intended Fault and carries the same code.

I drop the cast at all three sites rather than adding a helper for "abandon this reply". The sites already share the same short pattern, and a helper would hide the early return. The reference-equality check and the early return stay as they are. A test should pin down that a reply arriving after the session is replaced still faults with BadOperationAbandoned, and that it is neither delivered as a result nor passed to a subscription.